The task-scores controller carries its own copy of the "does this student exist" lookup, duplicating the check that the level-scores controller already performs. Two copies of the same query can drift apart and must be fixed twice. The task-score PUT should validate the student through the single shared lookup, keeping the same behaviour: insert only when the student and the app task both exist.

Right now this controller defines existeStudent, which opens the shared connection and runs "SELECT name FROM Student WHERE name=@name AND number=@number", with null name or number replaced by an empty string. It returns true only when exactly one row comes back. PutScoreTask uses that method together with existeApp_Task to decide whether to insert into Student_scores_App_Task. Student_scores_App_LevelsController already exposes a public existeStudent with the same signature, so this copy is duplication. I'll delete it and have PutScoreTask call new Student_scores_App_LevelsController().existeStudent(...). existeApp_Task stays local because it is specific to tasks.

Before I depend on the other method, I still need to confirm that its query, its null handling and its exactly-one-row rule match the ones here. Otherwise this endpoint's behaviour shifts without anyone noticing. I should also check that the other controller can be constructed with new, with its own connection and no injected dependencies. Creating a controller just to call a helper is awkward, and a static helper or shared class would be cleaner. That would mean editing the other controller too, so I'm leaving it for later. Tests should pin down three cases: an existing student with an existing task inserts a row, a missing student inserts nothing, and a null name or number is treated as an empty string.